Signature detection misjudges blocks. Text is cut into pieces at spaces and periods, so an email address, a web link or a name with an initial such as "John A. Smith" never reaches the per-piece checks whole, and a short contact block like "Jane Doe / address / link" can go undetected. Keyword clues also match inside longer words, so an ordinary sentence such as "Please send me your new address" scores points. The name check also ignores capitalisation. Signature scoring should see addresses, links and names intact, and should count a keyword only as a whole word.

Today the signature scorer splits strItem on "\r\n", spaces, commas and periods. That destroys exactly what the per-token checks look for. An address becomes "jane", "doe@example", "com", and a link loses its dots. IsAbbreviation's pattern needs whitespace and an optional period between a capitalised word, an initial and another capitalised word, so it can never match a token that holds no whitespace. Separately, the keyword loop tests strItem.ToLower().IndexOf(keyword) >= 0 on the whole text, so short entries like "st" or "tel" fire inside longer words, and "add" fires inside "address".

I want to split only on line breaks and commas, so each token is roughly one line or one comma-separated field. Those fields now carry the spaces that follow a comma, so I trim each token before the checks. The blank-token skip then only has whitespace-only tokens left to catch. One side effect is that blocks produce far fewer tokens, so the "under 100 tokens" clue will probably fire more often. I'm leaving that threshold alone for now but noting it.

For keywords I'll use a regex match with (?<!\w) and (?!\w) around Regex.Escape of the lowered keyword, rather than \b. A keyword may begin or end with a non-word character, and there \b would demand the wrong kind of neighbour. Escaping is needed because entries may contain regex metacharacters. A duplicated entry such as "director" still adds two points, as before. Once tokens hold whole phrases, IsAbbreviation with IgnoreCase would match almost any "word x word" run of lowercase prose. So I'm dropping IgnoreCase so that capitalisation is actually enforced, and documenting the intent with the "John A. Smith" example.

Tests should pin three cases. "Jane Doe" followed by an address and a link on separate lines counts as a signature. "John A. Smith, john@example.com" counts as well. "Please send me your new address" does not, which shows that "add" no longer matches inside "address". The existing "Best regards" and "See you tomorrow for lunch" expectations must keep holding.